When a password-protected PDF statement opens, a password prompt appears. Dismissing that prompt by tapping outside it, or with the back key, leaves the statement screen hanging with nothing to show. A cancelled prompt should close the statement, exactly like an explicit cancel.

The password dialog calls SetCancelable(true), so a tap outside or the back key closes it. Whatever is awaiting the password is waiting on _taskCompletionSource. Probably only the dialog's own buttons complete that source, so a cancel-by-dismiss never resolves it. The caller keeps waiting, and the statement view stays open behind a prompt that is already gone. The simplest fix is to hook CancelEvent and call TrySetResult(null), which presumably matches what an explicit cancel returns; that still needs a look. I use TrySetResult so that a button press followed by the cancel callback doesn't throw on a double completion. I keep the null-conditional because the source may not exist yet. I also need to confirm that the caller treats null as "close the statement" and not as a retry.

The test opens a statement with a PdfPassword set and waits for passwordInputText to be shown. It then cancels through host.App.Dialog.Cancel(), which simulates the outside tap. Finally it asserts that both the password input and pdf_back disappear, which proves the statement itself closed and not just the dialog.